There is no single way to get a view for a widget model. Callers have to find and instantiate the right prefab themselves, and nothing links a model to the view built for it. I want one call that builds a model's view from its registered prefab and records that view on the model.

At present WidgetView declares Init as abstract, so each view must implement it and nothing shared happens there. Building a view from a model is left to whoever holds the prefab. WidgetsConfigStorage can now resolve a prefab from a Type and fall back to the nearest registered base type. I'll add a static Generic<T> on WidgetView that looks the prefab up by model.GetType(), not typeof(T). That way a derived model passed through a base-typed variable still gets its own prefab. Generic instantiates the prefab, calls Init and sets model.widgetInstance.

I'll also make Init virtual and have it set widgetInstance. A view initialised by hand then keeps the link too, provided overrides call base. A RectTransform accessor saves the casts at layout sites. One edge case: GetPrefab only logs and returns null for an unregistered type, so Instantiate would fail there. That probably needs a guard or a clear error. Existing overrides of Init probably still compile, but they need a look to see whether they call base.

Tests should pin down three things. Generic should return a view built from the registered prefab. The model's widgetInstance should point to that view. A subclass model with no registration of its own should get its base type's prefab.